When the server answers a limit (entry) order with a negative code that the handler doesn't recognise, the app tells the user that a new entry order with that negative number "was placed". That is misleading: any negative reply means the order was rejected. Such replies should produce a "cannot make limit order" message and a journal entry recording the code, user and account.

The reply handler switches on the code returned by the server. A set of specific negative codes get their own cases, such as the trading-is-closed one, which shows a toast and writes a journal line. Anything unmatched drops to `default`, and its comment says so explicitly: zero or an unlisted negative is treated as a placed order. That default toasts "NewEntryOrder #<id> WasPlaced". So a new or unexpected rejection code from the server looks like success, and the user sees an order number such as a negative value that doesn't exist.

I'll add a guarded case, `case long code when code < 0`, after the specific cases. Because it comes after them, the known codes keep their tailored messages and only unlisted negatives reach it. It toasts the "CannotMakeLimitOrder" resource as an error and journals the numeric code together with the username and account ID, which helps diagnosis. I prefer this to listing each new code, because the server may add more. Zero still counts as an order id. I need to confirm the switch subject is a `long` so the pattern matches, and that the "CannotMakeLimitOrder" localisation key exists. Tests should cover an unlisted negative code, a listed one, zero and a positive id.